When several programs write logs into the same directory, the file-count cleanup in Zennorio.Log deletes their log files along with ours. Pruning should only remove this logger's own files, identified by the configured FileNamePrefix. Separately, the log file path must use the validated directory.

In EnforceFileCountQuota the filter passes every file whose name TryParseFileName accepts. It throws away the parsed prefix, so a file such as "other_2019-01-01.csv" written by another program counts toward MaxLogFileCount. Because it is probably the oldest, it is the first to be deleted. I'll keep the prefix from the parse and require it to match FileNamePrefix. I'll compare with OrdinalIgnoreCase, because the file names live on what may be a case-insensitive file system. There is a second problem in the open path: Directory.CreateDirectory uses the local dirPath that was just checked, but the path is combined with DirPath. If the property is read again, the two can differ. I'll use dirPath both times.

The older Zennorio.FLog copy has the same two bugs and needs the same fix. The test should fill each directory with a foreign file plus two of our own, set MaxLogFileCount to 1, and open a log. It should then check that the foreign file and our newest file remain, and that our oldest one is gone.